Two hosters can end up with the same nickname when they set it at nearly the same moment, or when they pick names that differ only in letter case. Nicknames should be unique regardless of case, so concurrent attempts to claim one name let exactly one hoster through.

At startup the hosted service only calls EnsureCreatedAsync on TorrariaWebDbContext. Nothing in the database stops two hosters rows from holding "Race…" and "race…", or even identical nicknames. Any check in UpdateHosterNicknameCommandHandler that reads before it writes can lose a race: two requests both see the name as free and both save it. The application can't close that gap by itself. The database has to enforce it, so I want a unique index on lower(nickname). The handler can then treat the resulting violation as HosterNicknameTakenException, which I still need to confirm it does.

EnsureCreatedAsync can't express an expression index, and it does nothing on a database that already exists. So right after it I run raw SQL with CREATE UNIQUE INDEX IF NOT EXISTS, which makes startup idempotent. On an existing database that already holds case-only duplicates, index creation will probably fail, and that is worth checking. The test should fire several concurrent nickname updates that use mixed-case variants of one name and assert that exactly one succeeds.